ObscuredDouble misbehaves in several basic cases. A default, never-assigned instance reads back as an arbitrary nonzero number instead of 0. Comparing an instance to null or to any object that is not an ObscuredDouble reports them equal. Setting a raw encrypted value through SetEncryptedLong doesn't stick: the next read discards it. These should read 0, report not-equal, and return the stored value.

When `inited` is false, the decrypt path seeds state with odd constants. It encrypts 563d, sets `fakeValue` to 1285d and returns 1998d. A second decrypt path does the same with 1409d, 997d and 331d, and that one goes through `InternalEncryptFixedKey`. So a default struct yields a value unrelated to what it stores. I want both paths to use `InternalEncrypt(0d)` under the freshly assigned `currentCryptoKey`, with `fakeValue` at 0d and a return of 0d. That way the hidden, fake and returned values all agree on zero. Using `InternalEncrypt` in both places keeps the hidden value tied to the key the instance will later decrypt with, instead of a fixed one. `SetEncryptedLong` also clears `inited`, so the first read after it hits the uninitialized branch and overwrites the caller's pattern. It should set `inited` to true.

The object-taking overloads that forward to `Equals((ObscuredDouble)obj)` return true for a non-ObscuredDouble, null included. That breaks the usual equality contract and would confuse hash-based collections. They should return false. The related SByte and Char types get the same kind of fixes, and other call sites may need a look. Tests should check that a default instance reads 0 from both decrypt paths. They should check that a value set through `SetEncryptedLong` with the matching key reads back unchanged. They should also check that comparing to null or to a boxed plain double gives false.